The updater code has small bits of clutter that make it harder to read. One is a throwaway local that exists only to be returned. Another is a redundant object cast when serializing the release notes. A third is a self-qualified call to the install-id helper from inside its own class. The wanted outcome is a tidier updater with exactly the same behavior, in line with similar cleanups of event-signalling code elsewhere in the app.

Today `Client()` builds a `WebClient` with the Sakina User-Agent header and UTF-8 encoding, stores it in a local `w`, and returns it on the next line. The update status string passes `Notes` to `json.Serialize` through an `(object)` cast. The channel check builds its query with `Updater.InstallId()` even though it runs inside `Updater`. None of this changes behavior. It is just noise. I'll return the initializer directly, drop the cast, and call `InstallId()` unqualified. This matches the launcher and program code, where the `OpenExisting(...)` handle is no longer parked in a local before `Set()` is called.

The one thing to confirm is that removing the cast doesn't change which `Serialize` overload is picked. If `json` is a serializer whose `Serialize` takes `object`, a string argument binds to it anyway. That probably holds, but I should check the type of `json`. The TLS protocol setup and the header values stay as they are, and `Notes` is still escaped while the other fields are concatenated raw. No new tests are strictly needed. A test of the status JSON, including notes with quotes and newlines, should still produce identical output.